The class-reference helper types nested inside TScene, and the same helpers in other units, carry names like ru, rw, rt and sj. Their singleton fields are named avy or awa, and their factory method is __n44d8890f883820620ec58307. Nobody reading or calling the code can tell what these members are for. Call sites such as the battle error handling have to write things like ESylphBattle.tu.axy. The helpers should get readable, conventional names: a class-reference type named after the class it describes, a single well-known instance, and a clearly named factory. Behaviour must not change.

Inside TScene there is a nested class ru that derives from Borland.Delphi.TClass. Its constructor sets FInstanceTypeHandle to TScene's type handle. Its static constructor forces TScene's class constructor to run. It exposes a static singleton avy and a virtual method __n44d8890f883820620ec58307 that returns a new TScene. TScene's static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a ru as Self and forward to TObjectHelper. None of that logic is wrong. The problem is that the names are opaque, so nobody can tell what ru is or which member makes an instance. The same pattern repeats for TCharacters, TFont, TInputWaiter and ESylphBattle.

I'll rename the nested type to TSceneClass, following the Delphi convention of naming a metaclass after its class. The singleton becomes Instance and the factory becomes CreateInstance. I prefer one uniform scheme over per-class names like SceneRef. With it, every unit reads the same way, e.g. ESylphBattle.ESylphBattleClass.Instance at the battle error sites. It also means nobody has to remember which helper uses which field name. Keeping the member virtual and its signature unchanged matters, since any code that overrides it or calls it must keep working with only the name changed. The TMethodAttribute(4) markers and the ComVisible/CLSCompliant attributes stay exactly as they are.

Edge cases are mostly about references I could miss. Every parameter typed ru has to change, and the file has seven class-method helpers that take it. Any place that reads ru.avy or calls the hashed factory name, probably in scene construction code and reflection-based lookups, still needs a search across the project. Reflection by method name is the risky part, because a string lookup of the old name would fail only at run time. So I'll grep for the literal hashed name as well as the identifiers. TObjectHelper.ClassName reports names from the instance type handle, which stays typeof(TScene), so reported class names shouldn't change. I'll still confirm that nothing reads the nested type's own name.

The other units get the same treatment in the same pass: TCharactersClass with its Owner-taking CreateInstance, TFontClass with its default StartChar of 32 kept, TInputWaiterClass, and ESylphBattleClass. A test should check three things. TSceneClass.Instance.CreateInstance() returns a TScene. ClassName(TSceneClass.Instance) matches what it reported before the rename. InheritsFrom still holds against TScene's class reference. Beyond that, a clean build is the main check that no stale reference remains.